This controller file and several sibling controllers under CylaLia.WebAPI carry many using directives for namespaces they no longer reference. These include Core1 exceptions, database interfaces, SAP response models, dictionaries, enums, Core2 data and queries, and WebAPI classes and constants. The leftovers clutter the headers and hide the real dependencies. They should go without changing behaviour.

Nothing in this file's body uses the types from CylaLia.Core1.Exceptions, CylaLia.Infrastructure.Interfaces.Database, CylaLia.SAP.Models.APIResponse, CylaLia.WebAPI.Dictionaries, CylaLia.WebAPI.Enums, CylaLia.Core2.Data, CylaLia.Core2.SQL.MSSQL.Queries, CylaLia.WebAPI.Classes or CylaLia.WebAPI.Constants, so I am dropping those imports. The ones still needed stay: Barcode.Decoder, Base, Base.Extensions, the BusinessItem and Placeholders models, Tools, NLog and TimeActionFilter. I am doing this as a header cleanup across many controller files at once, not one file at a time, so the dependency picture stays consistent.

The risk is an extension method or an ambiguous name that one of the removed namespaces quietly resolved. That shows up only as a compile error, or as a different overload being picked. In sibling files, removing an import makes BaseController resolve differently, so those classes now name CylaLia.Base.BaseController explicitly. I still need to check whether this file has a similar reference. The solution must build cleanly, and the existing controller tests should pass unchanged.